The Changed branch of the audit trail text builder uses out variables named pname2 and pvalue2 for the values taken from the old mapper. The names don't say which side they belong to. That makes it easy to pass the wrong value into the format string, where {1} is the old value and {2} the new. Rename them so the old/new pairing is obvious. Behaviour and output must stay exactly the same.

In the OperationEnum.Changed case, newMapper.GetPropertyStrings fills pname and pvalue. oldMapper.GetPropertyStrings fills pname2 and pvalue2. The message then takes pname as the name, pvalue2 as the old value and pvalue as the new value, followed by OldUnit and NewUnit. The order is correct today. But the only clue that pvalue2 is the old-side value is the call it came from, so a later edit could easily swap the arguments. I'll rename them oldPname and oldPvalue and keep the same argument order in string.Format. I'm not renaming pname and pvalue to "new" names, because they are probably declared outside this case and shared with the Added and Deleted branches. Renaming them would ripple into code that doesn't have the problem.

oldPname stays unused, just as pname2 was. The name comes from the new mapper, as the comment says. The out parameter still needs a target, so I'm keeping the variable rather than changing what the call returns. This is a rename only, so output should not change. A test should pin down that a Changed entry produces text with the old mapper's value in position {1} and the new mapper's value in {2}, with both units.